When the game boots straight into a scene other than Loader, the GlobalDataHolder object with its loaded global data is made, but it does not survive the scene load that comes right after. It should live on through that load and later scene changes, so the loaded global data stays available.

Today, when firstScene is not "Loader", the startup code calls CreateGlobalDataHolder, which makes a "GlobalDataHolder" object holding GlobalData.Load() unless GameObject.Find already finds one. Then it calls EngineHost.LoadScene(firstScene). Nothing marks the holder to persist, so the load is probably what destroys it. The holder is made before the scene loads, so flagging it DontDestroyOnLoad is enough to keep it through that load.

I'll have CreateGlobalDataHolder return the holder, whether it finds an existing one or makes a new one, and mark it at the call site. I can't mark it only inside the creation branch, because an existing holder found by name would stay unmarked. Marking an object that is already persistent should do no harm. The Loader path is left alone; that scene probably handles the holder itself, which still needs a look. A test should start from a non-Loader scene and check that the holder and its globalData are still there after the load.